Inside `InTransactionAsync`, running a plain SQL statement with no parameters through the transaction helper's `ExecuteAsync` does not work the way the parameterized call does. It should work and commit with the rest of the transaction, so simple statements don't need dummy parameters.

`DbTransactionHelper` currently has an `ExecuteAsync(sql, ParamArray SqlParameter())` that builds the command with `MSSQLDBHelperD.CreateCommand` on the stored connection and transaction. A call with only the SQL string probably runs into another `ExecuteAsync` defined elsewhere in the partial class. Overload resolution then becomes ambiguous or picks the wrong target, so parameterless calls break while the `@N` form is fine. I still need to confirm exactly which member it collides with.

Adding yet another overload would make the ambiguity worse. The cleaner fix is to drop this duplicate and leave a single `ExecuteAsync` on the helper. I have to check that the remaining one binds `_transaction` and accepts an empty parameter set. `ProcedureExecuteAsync` stays as it is.

The D14 test should insert one row with a parameter and one literal row inside the same `InTransactionAsync`. It should assert that the ordered names are "kept", "kept too", "kept without parameters", and that the rows from the throwing transactions stay rolled back.